The item-handling code refers to its request and row wrapper type as `lZD`. The name says nothing about what the type does, which makes the item list, add, update and read paths hard to read and maintain. The type should carry a name that describes its role as an item wrapper.

In this list operation, `lZD` appears in three places. It is the EXACT name-match request, created from the context, that gets `Sk("WarningCodes=500")`. It is also the per-row object in each of the two result loops. One loop builds it with no argument and the other passes the context. Each row then gets `Sk("EnforceMaxLength=False")` and is filled via `SB(request.K(index))`. The same type shows up in the item update and add classes, in `lPM`, and in parameter signatures like `UpdateItem`, `InternalExecute` and `ExecuteRead`. Because the name hides its purpose, a rename to `ItemWrapper` is the fix.

A pure rename keeps every call, constructor overload and option string unchanged. I avoid adding an alias or subclass, since that would leave two names for one thing. Every declaration, construction and parameter across the project has to move together, or the build breaks. Other files still need a look for leftover `lZD` uses. Existing tests should pass unchanged, confirming that listing and EXACT lookups behave as before.